Pressing D and A should move every water form left and right at the same speed, whatever its mass. Today some forms move faster in one direction than the other, or faster when they are lighter. The gameplay should feel symmetric, and tests should catch any drift.

The current test only checks that D gives a positive x and A a negative x for each form, so lopsided movement passes. MovimentL pushes with ForceMode.Force on A but ForceMode.Acceleration on D. Its right axis is also flipped in Program, so its force signs are inverted to compensate. MovimentG applies force in Update instead of FixedUpdate, which makes the result depend on frame rate. I'm making all the forms use Acceleration in FixedUpdate with plain signs: minus on A, plus on D. I'm also dropping the transform.right override on AguaL, so right means +x again. Fixing only the test to tolerate the mismatch would hide real gameplay bugs.

The test should pin down two things. It sets each form's Rigidbody mass to 2, so any mode that depends on mass shows up as a difference. It then records x after two presses of D and two presses of A, each from a fresh Gameplay. It asserts that the D result is positive and that the A result equals its negation exactly. Exact equality should probably hold because the physics is deterministic and mirrored, but that is worth confirming on the other forms. Math.Sign is no longer used, so the System import goes.